This file, like many chart files around it, imports namespaces it never uses: a long list of Infragistics.Portable.DataVisualization namespaces, including Charts, Market, Data, OLAP, Specialized and others. The dead imports clutter the header, hide which dependencies are real, and may break the build if those namespaces are missing or get removed. Only the needed imports should remain, with behavior unchanged.

Right now the header pulls in Infragistics.Portable.DataVisualization and many sub-namespaces: Annotations, Charts, Charts.Market, Charts.Synchronization, DataToolTips, Data, Data.DataSummary, Data.Grouping, Data.OLAP, Charts.VisualData, Specialized, Specialized.Chart and Specialized.Text. As far as I can tell, nothing in the body needs them. The imports that do carry weight are Infragistics.Win, Infragistics.Portable.Components and the aliases: IRoutedEventArgs, WindowsResourceManager, TimeSpan, DragChartsEventHandler and DragChartsEventArgs. I'm keeping all of those as they are. I'm doing the same sweep across the sibling chart files so the cleanup is consistent rather than piecemeal.

I'm deleting the unused directives outright. Aliasing them or wrapping them in conditionals would still leave the dependency in place. The risk is a type that quietly resolves through one of these namespaces. Extension methods are the case to watch, because removing their namespace can make the call silently bind to a different method, and ambiguous names matter too. So the proof is a clean compile of every target that includes this file, plus the existing chart tests passing unchanged. If any identifier stops resolving, I'll add back only the one namespace it needs.